In the test helpers, the doc comment on NewFileComponent claims it returns the file's bytes after the method ran. That is wrong: it only builds a FILE component, and Run is the helper that returns the bytes but has no comment. Fix both comments so readers know which helper does what.

NewFileComponent only builds an MLComponent whose Setting points at an out.prn file in m_sFolder, with the layout saved through Save and the print data set. It never calls a method on the component, so its summary's second clause, "the file's bytes after the method ran", is misleading. That description fits Run. Run takes a component, a Func<MLComponent, int> and an expected result (default 0), first asserts that OpenPort(0) returns 0, and returns byte[]. It has no summary at all, so the comment probably ended up on the wrong helper.

I'll trim NewFileComponent's summary to what it does. I'll give Run its own summary: OpenPort, then the method checked against its expected result, then ClosePort, and the file's bytes returned. I should confirm ClosePort and the file read in Run's body before I write that. This touches only comments and changes no behaviour, so no test is needed.